A formula that passes a reference through a custom function that accepts references and returns it unchanged, such as SUM over that function applied to A1:A2, does not evaluate correctly. The formula should sum the referenced cells and give 3 when A1 and A2 hold 1 and 2.

GetSource on this reference type always builds a ConcreteCalcReference spanning (0,0) through model.RowCount by model.ColumnCount, whatever block the reference covers. It dereferences the model field without any check. When a reference reaches this code without a model, as probably happens when a custom function hands back the reference it was given and SUM then asks for its source, the call fails on a null model. I could try to ensure a model is always attached wherever these references get created, but I would still need to look at every construction site. The worksheet already exposes RowCount and ColumnCount, so the simpler fix is to fall back to worksheetBase. In that case the reference is built with a null model and the worksheet's dimensions, and the existing model path stays as it is.

The doc comment should also say the source is the worksheet when there is no model. Whether ConcreteCalcReference and its readers handle a null model still needs a look. A test should register a one-argument custom function that accepts references and returns its argument. It should set A1 and A2 to 1 and 2, put SUM(SAME(A1:A2)) in a cell, and assert the value is 3.